Starting a new game after a finished hand deals cards that stay hidden, because the last hand leaves every card invisible. A new deal should lay the whole deck out again so the dealt hands show, and a test should guard this.

When a hand ends, PlayEm leaves all 52 cards invisible. PlayTheGame then clears the bids and tricks, moves the deal on, clears the status area and prints the units before calling DealTheCards. Nothing in that path makes the cards visible again, so a second game deals hidden cards. SortDeck already lays the deck out, stacking each card one pixel down and right. I call it from PlayTheGame just before DealTheCards, so every new hand starts from a laid-out face-down deck. SortDeck is private to Table, so it has to become Friend for the module to reach it. I don't want to add a separate visibility loop in DealTheCards, since that would repeat what SortDeck does.

The existing New Game test starts from a fresh table, so it can't catch this. Before pressing F2 I hide cards 1 to 52 to match the state PlayEm leaves. After the deal I assert that every card from TheCards.Skip(1) is visible, together with the checks that already exist for the 13-card hands, the dealer and trumps.